When an advisor task is replaced, its type stays forbidden for as long as the handler lives. The pool of possible tasks therefore shrinks with every pick and can eventually run dry. A replaced task's type should become available again. The one rule that should still hold is that no task type is active twice at once.

Right now the replacement code picks task2 at random from possibleTasks. It writes task2 into info.ActiveAdvisorTasks[_taskIndex] and adds the new type to forbiddenTasks. Nothing ever takes a type out of forbiddenTasks, so every type that has ever been chosen stays blocked, even after its task has been swapped out. Over a long session the candidate pool probably drains completely, and the random pick from an empty possibleTasks would then fail.

The fix is to remove the outgoing task's type from forbiddenTasks just before the slot is overwritten, then add the new type as before. That keeps forbiddenTasks tracking only the active types. I'd rather do that than rebuild the set from ActiveAdvisorTasks each time, because it is a one-line change.

The order matters when the same type comes back. Remove comes first, then Add, so the type ends up forbidden again. Since forbiddenTasks is probably a set, Remove should be a harmless no-op if the old type was never in it. I still need to check how the slot is filled when the game loads, so the set and the active tasks stay in sync.

A test should replace a task repeatedly and check three things:
- the old type becomes selectable again;
- no two active slots ever share a type;
- the pool never empties while enough types exist.